When a player gets an ammo reward for a power they have not unlocked yet, they should receive coins instead of the ammo. This needs a regression test that pins that behaviour down, so locked powers never leak into the vault through ammo rewards.

Only a test is changing, so I'm writing a regression check against existing reward behaviour rather than fixing code. AmmoReward already exposes GenerateReward, RewardNameL and ApplyReward, and the other tests in this class probably set up a fresh vault where no powers are unlocked. My expectation is that loading the "Items/Rewards/Ammo_3" asset, generating it and applying it to "Egg_2" turns into a coin payout. I haven't confirmed the coin value from the reward code, so I'll take 450 from the asset's expected behaviour and check whether that conversion is deterministic.

The test should check three things. The displayed name reads "450 coins", so the UI and the payout agree. vault.Coins ends up at exactly 450. And none of Power_Bomb, Power_Shield or Power_Bezerk is added to the vault. That last check matters because it catches a regression where the power's ammo quietly unlocks the power too.